Cell data in the xlsx library does not survive a round trip reliably when the code runs on a machine with a non-English locale or non-Western system code page. Numbers written with a comma as the decimal separator come out wrong or unparseable. Text with characters outside the ANSI code page is garbled or replaced when cell data is serialized into memory and read back. Also, copying a cell's type and style attributes appears to share objects rather than copy them. Numbers and text should round-trip exactly on any machine, and copied cells should be independent of their source.

When cell values are parsed, the double branches call double.TryParse on v.nodeValue with no culture, so the current thread's culture decides the decimal separator. The XML in an xlsx file always uses a period. Under a culture such as German, "1.5" either fails to parse or is read as a different number. When writing, dblVal.ToString() with no arguments emits the local separator and may also lose precision. Both the plain Double case and the formula case with a value tag have this flaw, so I fix all four call sites together.

I parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float allows a leading sign, a decimal point and an exponent. That matches what spreadsheet XML contains, for example "1E-3", and it rejects thousands separators, which should never appear in the XML. For output I use the "R" format with the invariant culture, so the text parses back to the same bits. A bare ToString() historically rounds to 15 digits. An alternative is XmlConvert, since the file already uses System.Xml. I stay with the invariant culture so the calls remain close to what the code does now, and only the System.Globalization using is needed.

The memory serialization helpers have the same kind of flaw. The string writer, the attribute writer, ReadStringData and the attribute reader all use Encoding.Default. On .NET Framework that is the system ANSI code page, and the existing comment admits that characters it cannot represent are replaced. I switch all six GetBytes and GetString calls to Encoding.UTF8. It covers every character, and writer and reader then agree no matter where the code runs. The change has to be made on both sides at once, because a reader left on the old encoding would corrupt non-ASCII data. I rewrite the comment to say the text round-trips. One thing still needs a look: whether these buffers are only ever in-process scratch space. If anything persists them across runs, old data written in ANSI would now be decoded as UTF-8. The length prefix is a byte count, so it stays correct under the multi-byte encoding.

In the cell copy code, t and s are given new XlsxBaseAttr instances that are then overwritten with cell.t and cell.s. The new object is discarded and the copy ends up sharing the source's attribute. Calling LearnAttribute on it, or editing the copy later, can then change the original. I copy name and value into the fresh instance instead. This relies on XlsxBaseAttr having only those two fields worth copying, which I should confirm.

Edge cases: empty strings still write a zero length and read back as empty. NaN and infinity formatted with "R" in the invariant culture give "NaN" and "Infinity", which Excel would not accept. That behaviour is not new, but I should be aware of it. If TryParse fails it still leaves dblVal at 0, as it does now.

Tests should set CurrentCulture to de-DE and check that "1.5" and "1E-3" parse correctly. They should check that a value like 0.1 + 0.2 writes text that parses back to the identical double, with a period. They should round-trip strings containing CJK characters and emoji through the write and read helpers. They should also check that changing a copied cell's t or s leaves the source cell unchanged.